The view-model base class for certificates does not expose several fields that the entity already carries: company id, order number, order id, system area id, component id, freight order number and certificate status. Screens and bindings therefore cannot read or edit them through the view model. Editing them directly on the entity also skips change notification and dirty tracking. The same kind of gap exists in other view-model base classes. This view model should surface these values as bindable properties that behave like the existing ones, so that edits refresh the UI and mark the record as changed.

The view model wraps an Entity, and its other bindable members follow one pattern. The getter returns the entity's value, or a default when Entity is null. The setter writes only when Entity exists. Right now CoyId, OrderNumber, OrdId, SystemAreaId, ComponentId, FreightOrderNumber and CertificateStatus are not surfaced at all. A binding to them either fails or has to reach through Entity, and that path raises no PropertyChanged and never marks the view model dirty. That is the whole problem: the entity probably already has these string properties, and the view model just hasn't caught up.

I'll add seven pass-through string properties that copy the established shape. The getter returns Entity's value or default(string). The setter checks that Entity is non-null, compares the old and new values with object.Equals, assigns and calls AddConditionalIsDirty only when they differ, and then calls RaisePropertyChanged with a lambda for the property. I could write a generic helper that takes a getter and a setter, or reflect over the entity. Neither fits the hand-written style used elsewhere in these base classes, and other view-model bases are getting the same explicit treatment in this same pass. Staying consistent keeps the classes easy to grep and review.

A few edge cases matter. If Entity is null, the getter yields null and the setter does nothing at all, not even a notification, which matches the existing guards. Setting a value equal to the current one raises PropertyChanged but does not call AddConditionalIsDirty, so rebinding does not flip the dirty state. Null and empty string count as different values under object.Equals, so clearing a field from null to empty does mark it dirty. I need to check that the entity really exposes each of these members with a string type, because otherwise this won't compile. I also need to check that no subclass already declares a property with one of these names, since that would now hide the base member.

Tests should cover several cases. Setting each property on a view model with an entity updates Entity, raises PropertyChanged with the matching name, and marks the view model dirty. Setting the same value again does not add dirtiness. With a null Entity the getters return null and the setters raise nothing.